The diagnostic span type has single-letter fields that are hard to read and easy to confuse. Give them descriptive names: file name, text, span, severity kind, unresolved-symbol kind. The create-from-use quick fixes must still pick the right stub for each unresolved-symbol diagnostic.

CreateFromUseAction.Create decides which fix to offer from span.Kind. It casts that value to UnresolvedSymbolKind for the switch, and compares it to UnrecognizedStructure to choose a constructor stub over a function stub. With the renamed fields, Kind becomes the ErrorKind severity (Fatal, Error, Warning, Information). The low 24 bits of the packed diagnostic value go into UnresolvedKind instead. This is the trap. The cast from ErrorKind to UnresolvedSymbolKind is an explicit enum-to-enum cast, so it would still compile, and the switch would quietly branch on severity. So both places in this file have to read UnresolvedKind.

UnresolvedKind is an int, so the existing cast and the comparison with (int)UnresolvedSymbolKind.UnrecognizedStructure stay valid as written. The other users of FileSpan move to FileName, Span and Kind at the same time. Any remaining reader of Kind that expects the unresolved kind probably still needs a look. A test should build a span whose UnresolvedKind is UnrecognizedStructure, with any severity and an insert position, and check that a constructor stub comes back.